The 营业统计 (sales statistics) screen's ranking grid should show, for a chosen year, each customer with its order total, invoiced amount and received amount, with the largest order totals at the top. The finance test should also check this screen, alongside the invoice/receipt summary it already checks, so the ranking's figures for a seeded customer are verified.

The year query in the DS_YYTJ table adapter currently runs SELECT * FROM v_gh_sale_ndsum filtered on order_nd, with no ordering. The ranking grid therefore follows whatever order the view returns, and I am not sure that view exposes god_d_sum, gsid_n_invoice_amount and gsr_n_receive_amount together. I plan to point the query at v_gh_sale_ndsum1 and add ORDER BY god_d_sum DESC, so that row 0 is the customer with the largest total. The new view still needs checking in the schema, together with any designer column mappings in DS_YYTJ, so that the grid's column names match.

In the existing finance test I will open nav_0601 in the same session, read gridView2, and assert that row 0 reads 客户一 with 400, 400 and 300. This fits the seeded data, which already produces 400 invoiced and 300 received. Because of the descending order, row 0 stays deterministic if customers added later have smaller order totals. The decimals are formatted with the invariant culture, as the test above it does.